The printed step-by-step solution for the C_3 coefficient in the flexural capacity calculation shows the wrong numbers. The symbolic formula reads (ε_fe + ε_o) x E_s x A_sc x d_sc + (A_st x f_sd + ε_fe x E_f x A_f) x h. The substituted line below it shows ε_fe twice where ε_fe x E_f should appear, puts A_f where h belongs, and never shows the beam height. The computed C_3 value is right, but anyone checking the working by hand cannot reproduce it. The substituted line should list ε_fe, E_f, A_f and h in the same order as the formula.

In both places in this file where the C_3 coefficient is written out, PresentCalculation.AppendFormat receives eleven arguments: efe, eo, Es, Asc, dsc, Ast, fsd, efe again, Efd, Af and h, at positions 0 to 10. The format string uses {0} through {6} correctly for the first term and for A_st x f_sd. After that it writes {0} x {7} x {8} inside the bracket and {9} after it. Position 7 is the second copy of efe, position 8 is Efd and position 9 is Af. So the line prints ε_fe x ε_fe x E_f where the formula says ε_fe x E_f x A_f, and it prints A_f where h should be. Argument 10, h, is passed but never referenced.

The cause is an off-by-one in the placeholders. Whoever wrote the string apparently expected the duplicated efe at position 7 to stand for E_f, and every later index ended up one slot too low. Only the text is affected. cC is computed separately and printed on the next line, so the numeric result is correct and only the working under it is misleading.

I can fix this in one of two ways. I could drop the redundant second efe from the argument list so the existing {7}, {8} and {9} line up. Or I can leave the arguments alone and point the placeholders at {8}, {9} and {10}. I'm choosing the second. The argument list is copied verbatim across several solution classes, and keeping it unchanged keeps those calls visually identical and easy to compare. The first ε_fe in the bracket already reuses {0}, so the unused duplicate at position 7 does no harm. Removing it would mean reindexing the argument list in every copy, which is a larger edit for no gain in output. The corrected string becomes {0} x {8} x {9} and then x {10}.

The same line appears twice in this file. One copy is inside a nested branch and one is in the outer path, and both need the same correction. The sibling solution classes carry the same copied line and need it too. In the T-section web case, C_3 has extra flange terms and more arguments. There every placeholder in the flange term shifts up by one: 0.85 is {11}, fcd {12}, psi {13}, bf {14}, hf {15}, b {16} and h {10}. The flange term uses h too, so its {9} becomes {10}. I'll check each copy against its own argument list rather than assume the indices match.

One edge case matters because of how String.Format works. A placeholder index at or beyond the argument count throws a FormatException. Moving to {10} is fine only because h really is the eleventh argument here. In the flange variant the highest index becomes {16}, and b is the seventeenth argument, so that is also in range. Since h is an integer and not preformatted, it prints with default formatting, as it already does elsewhere in these lines.

For a test, I'd run the solution with inputs whose efe, Efd, Af and h format to distinct, recognisable strings. Then I'd assert that the C_3 substitution line contains the formatted efe, then Efd, then Af inside the bracket, and h after the closing bracket. I'd also assert that efe does not appear twice in a row there. It would help to cover both branches in this file, and for the flange case to check that h appears in both the flange term and the final factor.